In the data store client, the local variables that hold results of hierarchical key-value lookups have misleading or meaningless names. Examples are `dictionary` for an enumerated node, and `u`, `sm`, `tmp`, `Dic` and `ht_result` elsewhere. This makes the code harder to read and review. The request is to give these locals names that say what they hold, with no change in behaviour.

In `GetControlPlaneValues` and `GetServiceValues`, the result of `HkmvClient.Enumerate<HierarchicalKeyMultiValue>` is stored in a variable called `dictionary`. It is not a dictionary. It is a node whose `Values` gets converted to a dictionary, so code like `dictionary.Values?.ToObject<Dictionary<...>>()` reads confusingly. I'll rename it to `node` in both methods. The conversion to `Dictionary<string, string>` in one and `Dictionary<string, dynamic>` in the other, and the null checks, stay exactly as they are. The existing behaviour is preserved: a node with no values still yields null instead of the empty dictionary that `values` starts as.

The same cleanup goes across the client's other files. The canary patch and get results become `canary`, the licensing lookup becomes `keyValuePairs` and `licensingValues`, the patch-or-set result becomes `result`, and the converted value maps become `values`. These are purely local renames, so no callers or signatures change, and I don't need to hunt for references outside each method. The only risk is a new name shadowing another identifier in the same scope, and the compiler will catch that. The existing tests should pass unchanged. No new test is needed beyond confirming that the null-node path still returns null.